The JPEG and GIF length measurers do not build: they pass their "end marker not found" and "trailer not found" messages under a parameter name that `MeasureResult` lacks. Those messages should reach the result's notes field, so users learn why a carved image's length is unconfirmed.

When a JPEG has no end-of-image marker, the measurer returns the full `JpegCap` marked not exact. When the GIF block walk hits an unknown block after at least one valid one (`guard` is nonzero), it returns the length up to the current position, also not exact. In both cases it passes the explanation as a named argument `Reason:`. The `MeasureResult` record has no such parameter. Its optional text parameters are `Extension` and `Notes`, the latter documented as "Where lengths are approximate, this says so". So the compiler rejects both calls.

I could rename the record's parameter to `Reason`. I won't, because "Notes" is the name the record's documentation uses. `RecoveredFile` also carries a user-facing `Notes` string, so keeping one name is clearer. Instead I change the two call sites to `Notes:`. The `guard == 0` path still returns null, and the success paths still pass `true` explicitly. The new default for `Exact` on the record does not affect these calls. Other format measurers probably use the same wrong name and still need a look. Tests should check that a truncated JPEG and a GIF with a stray block both give `Exact` false with the expected text in `Notes`.